The on-demand scan summary narrows its counts (files scanned, files to scan, detections, remediations, repaired engine files) to int, even though the scanner reports them as unsigned 64-bit values. Very large scans could report wrong numbers. The summary should carry the counts at their full width.

OnDemandScanManager builds OnDemandScanProgressSummary by casting each ScanSummary count to int: ScannedFilesCount, TotalAmountOfFilesToBeScanned, DetectedFilesCount, RemediationSuccessCount and RepairedEngineFilesCount. A value past int's range wraps, and the cast hides the mismatch between the two types. I'd rather widen the summary fields to ulong than add a clamp or a checked conversion, so the values pass straight through. That probably means changing the field types in the message definition that OnDemandScanProgressSummary comes from. Anything else that reads these fields, such as UI bindings or other tests, still needs a look for int assumptions.

This test asserts FileScannedCount and DetectedCount with int literals. Once the fields are ulong, Assert.Equal(2, ...) would resolve to a mismatched overload or fail to compile, so the expected values become 2UL and 1UL. The test's meaning stays the same: two files are scanned, one is detected, the status is Finished, and there is a single detection for the infected path.